The test menu scene only builds empty placeholder panels for the career screens. There are no class buttons, no season buttons, no difficulty screen, and no rally-complete, stage-results or season-standings screens. A test therefore cannot drive a career season from the menus the way a player does: pick a class, pick a season, confirm difficulty, choose a car, run the rallies, then see the results, standings and unlocks. The built menu should contain enough of the career UI, under the same object names and hierarchy as the game, for such an end-to-end season test to run.

Right now the main menu builder makes CarUnlocked, BonusUnlocked, ClassesDashboard and six Group dashboards as bare NewPanel calls directly under the menu, and then moves on to SeasonInProgress. Nothing the career flow touches after that exists. There is no SeasonDashboardUI on the manager, no CustomButtonCareerClass under the classes dashboard, and no Seasons/SeasonN buttons. The difficulty panel with its Continue button is missing, and so are RallyCompleteScreen, the StageOver results panel and SeasonStandingsScreen. A test that submits "ClassesDashboard/Group2" or "SeasonDashboard/Group2/Seasons/Season5" finds nothing, and the after-rally code has no screens to write into.

I'll pull all of this into one Career(manager, menu) method, so the main builder stays readable and the career hierarchy sits in one place. The group dashboards move under a SeasonDashboard object that carries SeasonDashboardUI, because the season paths the game uses go through it. I loop over the six CarClass values instead of writing six near-identical blocks. The group name comes from the enum name: stripping the leading "GROUP_" gives "Group2", "GroupB" and so on. The matching PanelManager field is then set by reflection on group + "CareerDashboardPanel". I accept that because a renamed field makes GetField return null and the builder fails loudly, not silently. For each class I add the class button with its CarClass set, plus the labels and images its component probably looks up: Class, SeasonInProgress, LockedIcon, ClassImage. Each group panel gets five season buttons built through StageScene.Child, each with its year, wins, restarts, standing and wreath children.

The click handlers are the part I have to supply myself. In the real scene these transitions are probably wired in the editor, so here I attach them in code. A class button pushes its group panel onto the history and calls dashboard.Init(). The difficulty Continue button pushes the car chooser and calls InitHideClass on its CarChooserHelper, because the class is already fixed by the dashboard choice. Making Continue the difficulty panel's FirstSelected keeps gamepad selection sensible, as the Exit panel already does with "No".

For the after-rally screens I reuse StageScene.Wire and StageScene.Entries, so the components get their serialized references the same way the stage scene's do. The unlock screens hang on the existing CarUnlocked and BonusUnlocked panels and are also assigned to the dashboard, which is probably what shows them when a season completes. StageOver is set as the rally-complete screen's StageResultsPanel, with a wired StageResults under ResultsScreen. The standings screen gets one Drivers/DriverN row for each i from 1 to RallyData.NUM_AI_DRIVERS, each with Name, Car, OverallStanding, Standings and Points texts and a Country image. I still need to check that this bound matches how many rows SeasonStandingsScreen fills, counting the player.

While I'm in ChooseCar, I'll fix the specs block. It calls Node("PerformanceAndStats", specs) once per stat inside the loop. If Node always creates a new object, that gives six sibling PerformanceAndStats nodes with one stat each. Creating the node once before the loop puts all six stats under a single parent, as the car chooser presumably expects.

The test to pin this down starts a Group2 season from the dashboards and walks the whole flow: class button, Season5, difficulty Continue, livery BeginEvent. It checks that the current season is the expected one (year 1971, two rallies), runs each rally's stages, and reloads the menu. There it asserts the rally-complete stage-wins text and the first driver's overall standing and standings line after each rally. Finally it lets the season finish and checks that the unlocks are shown.